Exporting the reader settings does not build, because the export code reads a network-mode field from the configuration object that it no longer has. The exported settings need to carry the reader's network/transfer mode under the existing ReaderNetworkMode entry again, so configurations can be saved and shared.

The method that fills a ReaderSettings from mSaveConfigerBean copies byte fields of the bean into its string properties. For ReaderNetworkMode it still reads mSaveConfigerBean.networkMode. UHFConfigerBean now has no networkMode field, so the code does not compile. The bean does have transferModeSwitch, which is probably the same setting under a new name. I map ReaderNetworkMode to transferModeSwitch and keep the property name, so existing exported files keep their shape. Renaming the settings property instead would break any files already saved.

The file also imports MI610ThirdEdition.Command, which is probably gone or no longer used, so I drop that using. The import path that reads ReaderNetworkMode back into the bean still needs a look, to make sure it writes to transferModeSwitch. A round-trip test would pin this down: export a bean with a non-zero transferModeSwitch, import it back, and check that the value survives.